The ruler test checks that the ruler window's units box follows the app's measuring units. Today it gets there by writing millimeters straight into the current settings object. No user can do that. What a user actually does is open the settings window from the top toolbar's preferences, pick millimeters in its units box, and close the window. The test should drive that real path with mouse clicks. It should also confirm that the ruler screen is still the current state once the window closes and that the ruler's box shows millimeters.

Right now the ruler test clicks the ruler's own units box to choose meters, then sets `current.Units = settings.UnitsEnum.Millimeters` directly and asserts that the ruler box's `SelectedItemId` follows. That proves the box listens to the settings, but it skips the settings window completely. The settings and effects tests are moving to real clicks through `CloudStart.ClickAt`, opening the window from the `SuperTopToolbar`'s "preferences" button, so the ruler test should follow the same route. I'll get the window with `CloudStart.Instance("ui.screens.SettingsWindow")` and click preferences. Then I run the player loop for 30 frames, because the window's opening animation has to finish before clicks reach it; the other settings tests wait the same way.

Next I find the `GeneralSettingsControler` under the window and read its "measureUnitsComboBox". I click its toggle button and then the millimeters item, and assert that `current.Units` is now millimeters. After that I click the window's "close". The ruler may depend on the state it was in, so the test has to check that `CloudStart.State` goes back to "RULER_SCREEN" rather than some other screen. The existing assertion on the ruler box's selected item then shows the change made in the settings window reached the ruler. I'll update the class comment to say the units can be picked in either box.